When an agenda has no history row at an earlier phase than the current one, the queries that leave out "the newest earlier-phase history row" return nothing at all, instead of every matching row. This happens in three places that build the same exclusion. These lookups should return the full set of matching history rows when there is no earlier-phase row to exclude. When such a row does exist, they should keep leaving out only that one row. As things stand, agendas at their first phase lose all their history in these results.

Each of the three queries adds a condition to MQ's WhereCondition. The condition says ID, or H.ID in the aliased variant, must be NotEqual to a cExpSubselect over MQ2. MQ2 selects the newest history row of the same agenda whose CATALOG_FASE is lower than the current phase. The subselect's parameters are registered on MQ, the outer query that actually runs. All three share the same flaw.

The cause is SQL's three-valued logic. If the agenda has no row at a lower phase, the subselect yields NULL, either as an empty scalar subquery or as the result of an aggregate over no rows. Then "ID <> NULL" is UNKNOWN, never true, so the WHERE clause rejects every row. An agenda at its first phase therefore gets an empty result even though there is nothing to exclude.

I plan to wrap the subselect in a function call, ISNULL(subselect, 0), built with cExpFuncion, a cExpSubselect argument and a cExp(0). The comparison then becomes "ID <> 0", which holds for every real row, since generated IDs are probably never 0. That assumption needs a check against how IDs are generated. I also considered adding an OR branch with "subselect IS NULL". That would render the subselect twice and register its parameters twice on MQ, which is clumsier and easier to get wrong. NOT IN would not help if MQ2 aggregates, because an aggregate over no rows still returns a NULL row. COALESCE would be more portable than ISNULL. I still need to look at which database dialects cQueryGen targets, and whether cExpFuncion passes the function name through verbatim. I also need to confirm that it renders a cExpSubselect argument inside parentheses, and that the subselect's parameters still come out on MQ when it is nested inside the function. Since the parameters are added through MQ.AddParam, or passed as shared parameter objects, that part probably does not change.

The fix has to be the same at all three sites so the lookups stay consistent. I should also search the rest of the project for other conditions that compare against this kind of subselect, because they would fail in the same way.

A test should cover an agenda that has only rows at its current phase and assert that all matching rows come back. A second case should cover an agenda that does have earlier-phase rows and assert that exactly the newest of them is excluded, while the other rows, including older earlier-phase ones, remain in the result.